When the same card contract appears under two different consolidators, automatic reconciliation by receipt pulls in the other consolidator's entries too. As a result, payments can be matched more than once or against the wrong SAP receipt. Each payment should be identified exactly once, against its own receipt.

Inside the loop over contract groups, which are nested under a consolidator group, I build movimentosDoContrato by filtering the whole movimentos list on ContratoCodigo equal to grupoContrato.Key. That pulls in entries from every consolidator, and from other settlement kinds, that share the contract. The existing comment says this is deliberate. The result feeds PreencherListaDeFiltros and then the filter list used to query SAP receipts. So when contract 4 exists under both "008" and "001", each consolidator's pass handles both payments, and a payment can be matched in a pass that isn't its own. I'll use grupoContrato.ToList() instead. Those elements are already scoped to the current consolidator and contract, so every entry goes through matching exactly once.

I'll also replace the comment so it no longer describes the cross-consolidator behaviour. I still need to check whether anything relied on matching entries of another settlement kind under the same contract. The test should use two credit-settlement payments on contract 4 under consolidators "008" and "001", with receipts "12345" and "67890". It should assert that payment 11 gets line 9001 and payment 12 gets line 9002.